The public method on UpgradesManager that finishes the running upgrade early is misspelled as ComplteCurrentUpgrade. This makes it hard to find, easy to mistype, and it looks careless in a public API. It should be spelled correctly, and every caller should keep working.

Right now UpgradesManager exposes ComplteCurrentUpgrade. It returns early when no upgrade is in process and otherwise ends the current one. Update calls it once the server timing is initialized and the current upgrade's TimeLeft is zero or less. UpgradeViewer calls it in two accelerate callbacks, right after spending the AccelerateCost. The problem is only the typo in the name, so the behavior stays as it is.

I'm renaming it to CompleteCurrentUpgrade. I'm not keeping the old name as an obsolete forwarding wrapper, because every call site I know of is within the project and can change together. The call sites are the internal call in Update and the two in UpgradeViewer. I should still search the project for any other reference, such as reflection strings, UnityEvent bindings wired in the inspector, or SendMessage calls. A compile error won't catch those. There's no new logic to test. A successful build and a quick acceleration in play mode should confirm the upgrade still completes.